The remoting wrappers expose nested-factory properties on R__Global and its nested classes. Examples are PostDisplayCallback, PreEventHandlerCallback and IProgressCallback, and the same pattern appears in the other wrappers. Each of these reads the host's inner value on whatever thread happens to call it. Other members go through the owning thread, but these do not, so reading them from a background thread touches the host object off its owner thread. Reads of these properties should follow the same thread-affinity rule as the rest of the wrapper surface.

Right now each getter for these nested-factory properties builds a new wrapper around Impl's value and passes __Sync to it. PostDisplayCallback, PreEventHandlerCallback and IProgressCallback in this file work this way, and so do enum_code, PerezParams, ParamDescriptor, PostSave, PreSave and the others. The comments already say it plainly: the inner value is read on the calling thread and wrapped without a check. That means a caller on a worker thread reaches Impl directly, and the owning-thread discipline the wrapper is meant to enforce is bypassed for these particular properties.

I want to put the usual marshalling guard at the top of each getter. If InvokeRequired is true, the getter calls Invoke with a System.Func that reads the same property again and casts the result to the interface type. On the owning thread the recursive read finds InvokeRequired false and falls through to the existing body. I keep the wrap-unconditionally behaviour, including wrapping a null inner value, because changing that would be a separate decision. A fresh wrapper on every read also stays. I do not route the read through __Sync directly. The InvokeRequired/Invoke pair is the pattern the wrapper already uses elsewhere, and it stays a one-line prefix that is easy to apply the same way across all the generated-style files. The cast is needed because Invoke returns object.

The same edit has to go into every sibling wrapper file that has this shape, not only this one. A test should read each property from a non-owner thread and assert that Impl's getter ran on the owner thread. It should also check that a read on the owner thread does not re-enter Invoke, and that a null inner value still yields a non-null wrapper.